When a DALI gear is deleted in the DALI form and the user answers Yes to the confirmation, some of that gear's rows stay in the project's DALI object list, most visibly its error signal. Those leftover rows point past the end of the gear list, so checking the project or counting its active signals throws. The wanted result is that deleting a gear removes every one of its rows, error row included. The next gear's rows should then appear once each under its shifted index, and nothing else should change.

The gear-deletion paths in several DALI project classes gather the rows to remove by port, by EcgIndex and by type ECG only. One of them, DeleteECGSignals, uses a different filter that also depends on SignalSpecIndex being at least SIG_DALI_FADERATE. It also sweeps in GROUP rows above a threshold computed from GetSignalsToAddECG. A gear's ERROR row matches none of these filters, so it survives the deletion and still carries the deleted gear's index. Once the remaining gear is renumbered, that orphan row refers to a gear that no longer exists. This is probably why CheckProject and GetActiveSignals fail.

I'll make each filter match all rows with the gear's EcgIndex whose type is ECG or ERROR. I'll drop the SignalSpecIndex and GROUP clauses from DeleteECGSignals, because tying deletion to the gear's own index is what we actually want. Deletion still runs in descending ConfigID order, so removing one object doesn't shift the ConfigIDs of rows still queued. Whether group rows need their own cleanup when a gear goes is a separate question. It still needs a look rather than staying coupled to this filter.

The test adds two gear and records the second gear's rows and the non-gear rows (EcgIndex -1). It deletes the first gear through b_deleteECG and answers the modal with a timer that presses Yes. It then checks four things: one gear remains, the second gear's rows (including its ERROR row) now sit under index 0 exactly once each, the non-gear rows are unchanged, and the total row count equals those two sets combined. Finally, GetActiveSignals must run and CheckProject must pass. This runs for every DALI project type.